In the per-antenna export, the first-seen time is stored in a variable named for the last-seen time, and the reverse. The two mistakes cancel, so the output is right, but the code misleads anyone who reads it. The names should match their values, and the output must not change.

For each antenna slot, the loop reads `m_AntannaReadStatistics[i].Count`. If there are reads, it takes `m_LocalSeenTime` of history entry 0 as `firstSeen` and of entry `Count - 1` as `lastSeen`. It then formats `firstSeen` into `lastSeenTime` and `lastSeen` into `firstSeenTime`. The row is built as count, `firstSeenTime`, `lastSeenTime`, which works out to count, latest time, first time. Each name is wrong, but the order that comes out is right. The list view code has the same kind of naming confusion around `firstSeenTimeCol` and `latestSeenTimeCol`, and the same latest-then-first order.

I want the names to say what they hold without changing any output. So I assign `firstSeen` to `firstSeenTime` and `lastSeen` to `lastSeenTime`. Then I write the row as count, `lastSeenTime`, `firstSeenTime`, so the columns stay exactly as they are. I could instead keep the concatenation and move the columns, but that would shift the data under whatever header the export writes, and I should check that header. The branch with no reads must still emit two empty cells so the column count holds. A test should pin a tag with several reads on one antenna: after the count, the cell holds the latest time and the next holds the earliest. It should also cover an antenna with zero reads producing "0" and two empty fields.